The merc selection list labels each merc's experience line with variables called `playerXp`, `playerLevel` and `playerLevelString`. The values actually come from a single merc's control mode, not the player, so the names mislead anyone reading or changing the list. Rename them so they say what they hold, with no change to how the screen looks or behaves.

In the loop over `mercButtons`, each entry reads `Xp` and `Level` from `player.controlmodes[i]`. It looks up `nextLevelXp` in `Constants.LEVELMILESTONES` at index `Math.Max(level - 1, 0)`, formats "XP: {0}/{1}", and draws that right-aligned beside the button. The `player` prefix suggests account-wide progress, but these are per-merc numbers. I'll rename them to `mercXp` and `mercLevel`. The formatted string holds XP, not a level, so it becomes `xpString`. This matches the clearer naming being applied in the neighbouring screens, such as `glowScale`, `windowPos` and `hasMoved`.

This is a pure rename. The index expression, the format text, the font, position, colours, alignment and scale all stay identical. The names are locals inside the loop body, so nothing outside needs updating, though I'll check they don't shadow anything in the enclosing method. A test has nothing new to pin down beyond the existing behaviour. The string for a given merc should still read "XP: x/y" with the same milestone lookup, including the clamp to index 0 for level 0 or below.